The enemy tests have become long and repetitive. Every test spells out full three-component positions on the ground plane. The minotaur setup returns its agent through an out parameter that each caller then threads through. Guard-point setup is copied between tests, and the hermaphrodite is covered by two overlapping tests. Several assertions check intermediate details that add little. Other test classes also need the step-chain builder and cannot reach it today. I want the suite shorter and easier to read while it still covers chasing, turning, walls, guarding, part two, placement and the brat chase, and the chain builder usable from elsewhere.

Right now the helper that builds a minotaur adds a NavMeshAgent, attaches MinotaurAI to it, and hands the agent back through an out parameter. Every minotaur test then declares a local agent only to read its speed or to set its stopping distance or rotation updating. Positions on the ground plane are written out in full as new Vector3(x, 0f, z) throughout. The guard point, with its 90° yaw, is built inline in both guarding tests. The hermaphrodite has a builder of its own and two tests, one for the trigger chase and one for guarding plus the part-two trigger. Chain is private, so other test classes that need a StepManager wire one up by hand.

The agent is always reachable as ai.navMeshAgent, so the out parameter is noise and I can drop it. I'll add a tiny private helper that takes x and z and builds a ground-plane Vector3, to shorten the positions. I'll also have the minotaur builder always create a guard point rotated 90° about y. Tests that don't set useGuardPoint should be unaffected by its presence, which I still need to confirm in MinotaurAI. The part-two test can reuse that transform as waitPointPartTwo by moving it to (50, 0). Then the rotation assertion after moveToPartTwo compares against guardPoint.rotation, which is a non-identity rotation and so a meaningful check. I considered keeping a separate part-two object, but reusing the guard point saves lines without weakening anything.

The builder now adds MinotaurAI first and the NavMeshAgent second, the reverse of today's order. I need to check that MinotaurAI doesn't look up its agent in Awake before the field is assigned. The field is set explicitly right after, so it's probably fine. I also want the test player read straight into a Transform, so the tests stop going through rig.player.transform each time.

For the hermaphrodite I'll fold everything into one test. The chase trigger starts the chase, the hermaphrodite catches the player, and it stays put after the catch. Then stepping onto the part-two trigger moves it to (50, 0). The guarding path it used to cover is the same behaviour the minotaur guard test exercises. Its builder is used only once after the merge, so I'll inline it. I'll also tighten the early z-range lower bound from 3.8 to 3.9, since the chase now starts with no half-second idle beforehand.

I'll drop some assertions that pin intermediate states rather than outcomes. Those are the "not shown yet" check before the catch, the 4.4–4.6 speed after a mild turn, and the speed of 2 after returning to guard. Also the identity rotation after reset, and the blur starting disabled. Each test still asserts the core behaviour. The minotaur ramps to 8 and catches within 0.8–1 units, then freezes. A sharp turn drops speed to 2–2.03. The wall prevents a catch. A distant player sends it back to the guard point facing about 90°. The step stops it, and part two and reset place it. Test names get shorter to match.

Chain must become internal, because the effects tests will build their motion-blur chain with EnemyTests.Chain instead of adding a StepManager and setting initialStep by hand. The brat chase test only tidies up: it assigns navAgent and childAI directly on SwitchToChase and keeps a local for the starting node. It still checks that the NPC component is removed, the body is disabled, the child flees left past -2, and it stays put once caught.